The XML serialization routines across the generated GeneXus.Programs classes each name the same local objects differently, such as oXmlWriter, oWriter, oTextWriter, ms, oMemoryStream and oSettings. That makes the repeated pattern harder to read and compare. They should share consistent names, and serialization output must not change.

In this file, the serialization method builds an XmlSerializer and writes through an XmlWriter named oXmlWriter into a MemoryStream. It then rewinds the stream and reads the result back. The other serialization methods do the same thing under a spread of names. I want every such routine to call the writer "writer", the memory stream "stream", the writer settings "settings" and the namespaces object "ns". Then anyone reading one copy can follow all of them. Here only the writer needs renaming: its declaration, its assignment from XmlWriter.Create, and its use in oSerializer.Serialize. Here ns and settings already match. I leave oStream and its alias oMemoryStream alone in this method, and the same goes for oSerializer and the reader variables.

This is a pure rename. The compiler catches any missed reference, and no behaviour changes. The OmitXmlDeclaration flag tied to includeHeader, the empty-prefix namespace and the rewind before reading all stay as they are. An existing round-trip test, with and without the header, probably already pins this down. The output string should stay identical before and after.